When an IPLink session raises a command, connection or password error, the service only records the error text. A caller blocked waiting on the command does not wake up, and it sits until its timeout. Errors should end the wait at once so the caller sees the failure promptly. A late event arriving after the wait is torn down must not throw.

Today the three error handlers, OnCommandError, OnConnectionError and OnPasswordError, only assign _errorStr with a prefix. The only place that sets _waitEvent is the handler that checks _gmCommandReceived. So when an error comes in, whatever is waiting on _waitEvent keeps blocking, probably until its timeout, and only then does it look at _errorStr. I want each error handler to release the waiter as soon as the error is recorded.

Since four places now signal, I'll put the signalling in one helper. It copies _waitEvent into a local so a concurrent reassignment can't null it between the check and the call. It returns if the event is null. It swallows ObjectDisposedException, because an error or response event can probably arrive after the waiting code has disposed the handle. The existing _gmCommandReceived path uses the same helper. I set _errorStr before signalling so the woken thread reads it. Tests should check that raising each error event unblocks a pending wait with the matching error text. They should also check that an event fired after disposal or with no event does not throw.